The test that checks FileProcessor finishes every job added while it is running does not run the way the program does. In the program, the ItemDone events come back on the thread that adds the jobs. The test should run under those same conditions, so that it catches problems in how events are marshalled and jobs are added during a run.

Right now FileProcessorDoesEveryJobAddedWhileItRuns runs with whatever SynchronizationContext the test runner supplies, which is probably none. So whatever context FileProcessor captures when jobs are added, its ItemDone events probably fire on worker threads. The program adds jobs from a Windows Forms thread, where events are posted back to that thread. The test therefore misses any ordering or re-entrancy problem that comes from that marshalling. It can pass while the real app stalls or drops jobs.

I will install a WindowsFormsSynchronizationContext at the start of the test and restore the previous context in the Finally block, so no other test inherits it. Once events are posted to the test thread, nothing handles them unless that thread pumps messages. Sleeping alone would keep Done from ever reaching 200, and the loop would just run out its 20-second limit. So I call Application.DoEvents in the periodic pause inside the add loop and in the wait loop. Pumping during the add loop also lets completions interleave with new Delete calls. That interleaving is the case the test is meant to pin down. After the wait, the test still asserts that Count is zero and the folder is empty.